The stop-reordering step that puts each pickup ahead of its own drop-off sometimes leaves a pickup after its drop-off. When one pickup is moved forward, the stop just before it is never checked. Every pickup should end up before its drop-off, or routes are wrong.

The loop walks TPSList from the last index down to zero. When the item at i is a pickup whose drop-off sits at a lower index j, it is removed at i and inserted at j. That shifts everything from j to i−1 up by one, so the item that was at i−1 now sits at i. The loop then decrements to i−1 and never looks at that item. The comment claims the backward walk avoids revisits, but the real effect is that a neighbour gets skipped. A pickup in that slot stays behind its drop-off.

The simplest fix is to bump i after a move so the decrement lands on the same index again. A forward walk or a second pass would mean reworking the loop. The moved pickup now sits just before its drop-off, so when the walk reaches it again it should not trigger another move. I still need to check that the inner search stops after a move and does not reuse a stale i. A test should use two adjacent pickups that both come after their drop-offs and check both get fixed. It should also check that the loop ends.